Hymn-licence permissions that the app creates on its own are tagged with two different permission types, depending on which code path creates them. As the permission types are reorganised, these two legacy hymn-specific values should go. Every automatically created permission should carry one consistent type.

Two paths create a hymn-licence permission today. One builds a new Permission when a copyright is not yet in the list and sets its type to PermissionType.LANROTOR20. The other runs when UseHymnLicense is on and the package is a HymnPackage, sets the type to PermissionType.LanrotorHymnLicense, and returns true. Both fill in the same LicenseName and the hymn licence number from preferences, so only the type differs. The permission control elsewhere is also moving from Other to Individual, so the enum is probably dropping the hymn-specific members. I will set both sites to PermissionType.Auto rather than License, which keeps machine-created entries apart from ones the user enters.

Any remaining references to the old values need a look, and so does any stored data that holds those names. The control checks the None radio button for any value it does not map, which probably includes Auto, and that is worth confirming. A test should check that both paths produce Auto with the same licence name and number, and that Individual round-trips through the control.